CtrlOperatore, in the Praticus.FGas.UserControls namespace, does not build: its designer code refers to style controllers for labels and editors that the class never declares. These cover accent, bold, gray, header, link, normal, title and highlight styles. The control needs to compile again and open in the designer so the FGas operator screen can be used and kept up.

The designer partial for CtrlOperatore probably sets StyleController on its labels and edits by field name. Those names are accentLabelStyleController, boldEditStyleController, normalLabelStyleController, titleStyleController and the rest. No matching fields exist in the class, so the references have nothing to resolve to. Many other controls have the same gap. These include CtrlCommittenteProprietario, CtrlRiferimentoMaterialeUtilizzato and the Elettrico and Termoidraulico controls. Each is getting its own DevExpress StyleController fields.

I'll declare the ten controllers as private fields, each initialized inline. That way they exist before InitializeComponent runs. I could instead add them to the components container inside InitializeComponent, as the designer normally does. That would mean hand-editing generated code and setting each appearance there. Inline fields are smaller and match how the sibling controls are being fixed. The drawback is that the appearances stay at their defaults unless something else configures them, and whatever does that still needs a look. Disposal also needs a look, because these fields aren't added to components. A test should check that the control can be constructed, InitializeComponent runs without errors, and the control opens in the designer.